In the connector library's key-loading code, several dictionary assignments wrap `reader.GetInt32(0)` in an `(int)` cast. The reader method already returns an int, so the cast does nothing. It adds noise and suggests a conversion happens when none does. These casts should be removed so that the attribute profile, attribute and product attribute value key loads read plainly. This is a cleanup only: which keys get loaded and the IDs stored for them must stay exactly the same.

The code fills attributeProfileKeys, attributeKeys, productAttributeNumberValueKeys and productAttributeStringValueKeys from data readers. Each one is keyed on upper-cased strings, or on a tuple of upper-cased strings plus a decimal or string value. Each assigns `(int)reader.GetInt32(0)`. GetInt32 already returns int, so the cast is an identity conversion. The casts were probably left over from an earlier read that returned a wider or different type. Either way they now mislead a reader into looking for a narrowing that isn't there.

I will drop the cast at those four assignment sites and leave everything around them alone. That covers the IsDBNull guards and the ToUpper normalisation. The comments about case collisions overwriting earlier rows, and about the data type column being read without a null check, also stay. They describe real behaviour, but changing that behaviour is a separate decision. Folding a fix in here would turn a mechanical cleanup into a behavioural change. A broader alternative would be to rewrite the loads through a helper or typed mapping. That is more churn than the problem warrants. I should also search the rest of the file for similar `(int)` casts on GetInt32, so the style stays consistent. Any others I find should be checked first rather than assumed.

Since the compiled semantics are identical, no new test is strictly needed. The existing import tests should still pass and confirm that each dictionary holds the same IDs for the same keys. A test that loads a small fixture and asserts specific key-to-ID entries would guard against any accidental edit to the surrounding expressions.